When a workflow loaded for a run references a registered tool that is missing, the user is told and goes back to the main menu, but the run command still carries on. The run should stop and stay in editing mode, just as it does for tool conformance expiry errors, so that no validation or run follows.

Right now, after LoadWorkflow returns, the run path only bails out (Exit Select, staying in editing mode) when EditWorkFlow.HasToolConformanceExpiryError is set. When the load stops because a registered tool is missing, the user has already been told, either because they chose to return to the main menu or because no substitute exists. Even so, the code goes on as if the workflow were ready to run, and validation and the run follow a load that was abandoned.

I'll widen the existing guard rather than add a separate branch, so both stop conditions share the "stay in editing mode" path. I'll require HasLoadErrors together with a non-empty AppGlobals.missingRegisteredTools. Load errors alone should not block the run, because the later validation is probably meant to report those itself. How that collection gets filled, and whether it is cleared between loads, still needs a look: a stale entry would wrongly block a later valid run. A test should check that a workflow with a missing tool does not run and stays in editing mode, and that a normal load, or one with other load errors, still goes on to validation.